Creating a tenant from a template copies the template's organization units, document types, roles and permissions. It does not copy the template's workflow definitions. A new client tenant therefore starts with no workflows, and someone has to redesign every one by hand even though the template already has them. The tenant should receive its own copy of each workflow definition: its organization units, steps, step units, choices and choice targets. Every reference should point at the new tenant's matching units and steps, never at the template's. A test should prove this.

Tenant creation finds its initializers in the static container, IocManager.Instance. In tests, the constructor of this class hands it the ones from the test's own container. It does this by walking every handler of ITenantInitializer in LocalIocManager's kernel and registering a transient factory in the static container for each. Each registration gets a fresh Guid as its name and resolves the implementation from LocalIocManager. That was tolerable while nothing else touched the static container. But each new test instance adds another full set of registrations, and each set is bound to the LocalIocManager of the test that made it. Anything that resolves all initializers would then get duplicates, some of them tied to containers from earlier tests.

That becomes a real problem now. Copying workflows from a template is more initializer-style work, and the workflow tests also need to forward services such as IDbContextProvider<ComplianceDbContext> and ITempFileCacheManager from the test container. The test base already has a StaticContainer helper for single services. It registers each one once under a stable "Forwarded." name and resolves through a static _current that each test updates. Rather than keep a separate ad-hoc loop here, I want a ForwardAll<T> on that helper. It takes the implementations of every handler of T, skips any already in its Forwarded set, registers a transient factory named after the implementation, and always resolves through the current container. The constructor then becomes one call. It stays correct across test instances because each implementation is registered once and always resolves from whichever container is current.

For the behaviour itself, the new test goes through the real service. It creates a template as host admin, then seeds it directly. The seed is an organization unit "Mesa", a WorkflowDefinition with Id "REC" and name "Reclamos", a WorkflowDefinitionOU linking it to Mesa, a step with code "A" in Mesa, a StepOrganizationUnit for that step, a choice labelled "Volver" originating at the step, and a ChoiceTarget with ReferenceId "A". Then it creates a tenant "Cliente" with that TemplateId.

The assertions should pin the remapping, not just row counts. The definition keeps its string Id "REC" and its name in the new tenant, so that key is probably scoped per tenant. The definition's unit, the step's OrganizationUnitId and the step's organization unit row must all equal the new tenant's Mesa id, not the template's. The choice's OriginId must be the new step's id. The target's ChoiceId must be the new choice's id, and its ReferenceId "A" is carried over as a code rather than remapped. Each lookup after the tenant's uses Single, filtered on the new tenant id or the new step's id, which also catches a copy that runs twice.

One edge I need to watch is the seeding order. The step is only reachable through the object graph, and the StepOrganizationUnit and ChoiceTarget rows are keyed by step.Id and choice.Id before the final save. Whether those ids are already meaningful at that point depends on how the keys are generated, so I still need to check that. If they are not, the seed has to save in stages.

Other tests shift alongside this. The template-update and organization-unit role tests elsewhere now expect a "Leader" role, so three roles instead of two. The template setup apparently creates it, and I should keep those expectations in step with whatever the tenant pipeline produces.